Test fixtures are copied across the test classes. Several classes build the toast and the popup canvas inline or through their own private copies, and each keeps its own dialog lookup. One test resets the life cap by hand at its end, so state can leak to the next test when that test fails. The wanted outcome is one shared fixture set, with the life cap reset before every test.

In this class, the dialog hub setup builds a WelrinorToast with its CanvasGroup inline. Other test classes repeat that same line, and some keep their own private Dialog() lookup that fetches the WelrinorDialogUI under WelrinorDialog.Instance. One test ends by setting ItemManager.CapOfLife = 4. That reset only runs if every assert before it passes, so a failure leaves the cap changed for later tests.

I'm moving the toast setup into a shared base helper, Toast(), and calling it here. The life-cap reset goes into the per-test constructor next to Host.Reset, and I'm dropping it from the end of the test. The dialog lookup becomes one internal static Dialog() on this class, because other classes already call CoreTests.DialogHub(), and they switch to CoreTests.Dialog(). Their private copies have to go. Tests that check the cap should pass whatever order they run in.